Changing the interface zoom in the app takes effect only after a restart. The window's scale resources are picked once at launch, and a later change of the zoom setting is not applied to the running window. Even if the scale were applied again, the first change would rename the loaded dictionary, so later changes would have nothing to match. In addition, the main window's header does not follow sign-in and sign-out while the app runs. Users should see a new zoom level, and their sign-in state in the header, at once, without restarting.

At startup the App constructor calls ChangeTheScale as its last step. That private method walks Current.Resources.MergedDictionaries and looks for the one dictionary whose Source.OriginalString equals exactly "ScaleMultiplierResource/InterfaceZoomRatio.xaml". It then swaps that dictionary's Source according to ConfigHelper.Instance.Zoomtype: the base file, the 09 file or the 07 file, with any other value falling back to the base. Only the first match is changed. Because the method is private and runs only at launch, nothing else in the app can apply a new zoom level.

Making the method callable from elsewhere is the simple part. Changing it from private to internal is enough, because the main window's view model only needs a delegate that calls back into App; a public API is not needed. The harder problem is the match itself. After the first swap, the dictionary's Source is no longer the string written in App.xaml but the name of the chosen file, probably with a leading slash. A second call with the exact-equality test finds nothing and silently does nothing. So the test has to accept both the name as App.xaml writes it and any name an earlier swap gave it. I trim a leading '/' and check that the name starts with "ScaleMultiplierResource/InterfaceZoomRatio". That prefix covers the base, 09 and 07 files. I keep "only the first match" so behaviour stays predictable. A dictionary with a null Source short-circuits through the null-conditional chain, and the comparison with true is false, so it is skipped.

I considered two alternatives. One is to track the swapped dictionary in a field. The other is to remove it and add a fresh one. Both change the position of the dictionary among the merged dictionaries or add state that must be kept in sync. Matching by prefix keeps the in-place Source swap that already reloads the resources, and it works the same at startup and later.

The second gap is the header. Instance_LoginStatusChanged only reports LoginSuccess to analytics, and nothing tells the UI. I send a LoginMessage through the MvvmLight Messenger on every status change. Ret is set to AccountManager.Instance.IsLogin, not derived from e.LoginStatus, so logouts and failures also update the header correctly. The handler is attached before LoginByAuto, so an automatic sign-in can fire before the main window exists and the message reaches no listener. The main window therefore also sends the current state when it is Loaded. That covers the early case.

The main window has to connect these pieces. It sets the view model's ChangeScaleAction to call ((App)Application.Current).ChangeTheScale(), and it sends the login message on load. I add usings for the ABTest, Models and Properties namespaces and for System.Windows.Controls where needed. While in the file I also document the existing behaviour I rely on: exit code 100 from the duplicate-copy and signal paths skips cleanup and the exit report, the dispatcher handlers mark exceptions as handled, and only the first startup argument is checked for "startup".

Tests should confirm that calling ChangeTheScale twice with different Zoomtype values swaps the Source both times, including going back to the base file, and that an unknown or empty Zoomtype falls back to the base. They should also confirm that a login status change, including a logout, publishes a LoginMessage whose Ret matches IsLogin, and that the LoginSuccess analytics report still fires only on success.